The standard deduction total property reads zero whenever ИтогВычСтанд carries a fractional part, such as "1400.00" or "1400.5", instead of a whole number. It should round such values to the nearest whole amount. Unparsable or out-of-range values should still read as zero.

Right now the getter calls int.TryParse on _stand.ИтогВычСтанд. That rejects any string with a decimal separator, so res stays 0, and the comment says as much. Declaration data probably stores amounts with fractions, so a genuine deduction total disappears silently. I plan to parse as decimal with NumberStyles.Float and CultureInfo.InvariantCulture. The document value uses a dot separator whatever the machine culture is, and Float also accepts a leading sign and exponent. I then round with MidpointRounding.AwayFromZero, because the default banker's rounding would turn 2.5 into 2, which is not how amounts are normally rounded.

Casting a decimal outside int range to int throws. So I check the bounds before the cast and keep 0 for oversized values, matching the existing fallback. Null or empty input fails TryParse and also stays 0. I need to add usings for System and System.Globalization and update the comment. Tests should cover "1400", "1400.00", "1400.5" giving 1401, "-2.5" giving -3, a comma-separated or garbage string giving 0, and a value just over int.MaxValue giving 0.